The generic-extension configuration code no longer builds against the current shared configuration types. Enum members it uses have been renamed or added, and the operational-attribute constructor now expects an argument. The code should compile again and keep its behaviour: bitfield registers still become one point per field, and a static extension index still pins the MAC address.

Right now, when genericExtension.StaticExtensionIndex is 0 or more, the code attaches a parameterless OperationalAttribute to MacAddress and sets the value to the index plus one. When a register's DataType is Bitfield or BitfieldExtended, it expands the register into one IPGenericExtensionPoint per entry in registerInfo.Bitfields. Both spots reference shapes that have changed. The register data type enum probably now spells the bitfield member as Bit, with BitfieldExtended added beside it. OperationalAttribute probably now needs a Boolean. This is the same kind of catch-up the other files are doing, for example SaveProject becoming RequiresSavingProject and MeasurementSystem.US_Imperial becoming US.

My fix keeps the logic as it is and only adapts the names and the call. The condition compares against Bit instead of Bitfield, and the attribute is built with False. What that flag means is unclear to me, so I still need to check OperationalAttribute to confirm that False keeps the earlier behaviour. I am not treating Bit as a separate single-point case, because the field expansion must still apply to both bitfield kinds. A test should confirm three things: a Bit register with several fields yields that many points sharing its Address; a BitfieldExtended register does the same; and a static index still gives MacAddress the index plus one with the attribute present.